Adding a row or column with the wrong number of items can leave the grid half-modified. The bad count is only discovered after some nodes are already linked in, so the grid is left inconsistent. Items of the wrong length should be rejected up front with an ArgumentException, and the grid should stay untouched. Reversing a line that holds a single node currently throws and should simply work. Enumerating rows or columns while the anchoring line is removed is not always reported; it should fail with "Collection was modified" and not walk detached nodes.

In AddRow and AddColumn I enumerate the caller's items lazily and build nodes as I go. A length mismatch against expectedLineLength probably only shows up partway through, after some nodes have been spliced into neighbouring rings, so an exception at that point leaves a broken grid. The simplest fix is to buffer the items with ToList and compare the count before any linking happens. When expectedLineLength is positive and the count differs, I throw an ArgumentException naming items. The rest of each method keeps working off an enumerator, now over the buffered list, so the loop bodies stay the same. Buffering costs one copy, but a grid line is small and the list has to be fully consumed anyway. Any mismatch handling later in these methods probably becomes unreachable, and I still need to look at whether it can be simplified. An expectedLineLength of zero or less still skips the check, which covers the first line added to an empty grid.

Line.Reverse builds a new Line starting one step back, using ReverseIterator().Skip(1).First(). On a one-node line that sequence is empty, so First throws. Falling back to StartingNode through DefaultIfEmpty is right here, because the only node is also its own predecessor in the ring.

The line enumerator compares originVersion against Origin.colVersion for horizontal walks and rowVersion for vertical ones. Removing the anchor line itself may not move the version it watches. The walk would then keep yielding lines from a node that has been unlinked. A node whose Up.Down, or Left.Right for columns, no longer points back at itself has been cut out of its ring. I add that test next to the version check, inside the same condition, so it reuses the existing message and runs before each yield.

Tests should cover several cases. A short and a long row or column must throw ArgumentException, and afterwards the grid's dimensions and contents must be unchanged. Reverse on a single-element line should yield that one node. Removing the anchor row or column mid-enumeration should throw InvalidOperationException on the next MoveNext.